The Downloads page in the Eto desktop app does not react when the download manager's state changes. The download service runs its own update loop, but its change callback does nothing, so progress, new downloads and finished downloads only show up when something else makes the page refresh. The page should update whenever the download manager's model changes, so that users see current download status without having to navigate away and back. This needs a way for code outside the MVU program to send messages into the running app.

Right now the program is built with Fabulous.Program.statefulWithCmd. Its init wraps UILibrary.Eto.State.init and passes the resulting model and command list straight through. Nothing outside the program keeps hold of its dispatch function. The download client is created elsewhere with an on-change action that ignores its DownloadModel argument. That is the cause: nothing notifies the UI when downloads change, because that code has no handle on the app's message loop.

The simplest way to get that handle is to keep init's own commands and put one extra command in front of them. Fabulous hands each command the dispatch function, and this one stores it in a public static field on App. I'd rather not thread the dispatch through the Dependencies tuple or change UILibrary.Eto.State.init, because the download client is built before the program starts and init's signature is shared F# code. A command that runs when the program starts avoids both problems. The field stays null until then.

The download client's on-change callback can then call App.dispatch?.Invoke with Types.Msg.NewDownloadsMsg wrapping Pages.Downloads.Types.Msg.DownloadManagerChanged. The null-conditional matters because the download service may report changes before the program has run its init commands; those early notifications are simply dropped, which is probably fine since the page reads current state when it first renders. Another point to check is whether the download service calls back from a background thread. If so, dispatching may need to go through the UI thread, and I should look at how Fabulous.Eto handles that. A test should confirm that dispatch is set once the program starts, and that a change in the download model produces a DownloadManagerChanged message reaching the Downloads page.